Merging two versions of an entity crashes when a property that changed has no stored value. The check that decides whether a changed property matches the other version throws a null reference error. This happens for auction entities and others, for fields such as EndDate, StartPrice, CustomerId or the various Show* flags. A missing value should be treated as an ordinary value: null matches null, and null never matches a real value. The merge should then give a true or false answer instead of failing. The fix should cover every entity that follows this pattern, not just one.

The merge check walks the names of the dirty properties and switches on each one. In these cases it fetches the persisted value through GetPersistenceValue, calls Equals on the result, and passes the other entity's current value for that property. If they differ, it returns false. The call is made on the persisted object itself, so when that object is null the check throws a NullReferenceException before any comparison happens. Nullable columns are likely here. An auction with no end date yet, an unset start price, or a flag never written are plausible examples, so this is not a rare case.

The cause is the receiver of the call, not the comparison logic. When the persisted value is non-null, the instance Equals on the boxed value already does what the cases intend. Boxed numbers, booleans, dates and strings compare by value, and a value of a different runtime type does not compare equal. The only thing missing is defined behaviour when the left side is null.

I want the static object.Equals(a, b). It returns true when both sides are the same reference, which includes both being null. It returns false when exactly one side is null. Otherwise it defers to a.Equals(b). So for every non-null persisted value the result is identical to today's, and the null case now yields an answer. I considered two alternatives. One is an explicit null guard in each case, which adds noise to dozens of repetitive branches. The other is the null-conditional form, GetPersistenceValue(x)?.Equals(...) compared against true. That form would call a null persisted value unequal even when the other side is also null, which would wrongly reject a merge where neither version has a value. At least one entity elsewhere already compares NumericValue this way, so using object.Equals also makes the cases consistent.

A few edge cases need checking. If the other entity's property is a nullable value type holding null, it boxes to null, so null against null now matches. If the persisted value and the current value have different runtime types, for example a different numeric width, they still compare unequal. That behaviour is unchanged, and I am not widening the scope of this fix to address it. The early return on the first mismatch also stays as it is.

This is a pattern, not a single bug. The same GetPersistenceValue(...).Equals(...) shape appears in many entity classes across the Eauctionsds, Connect and Eauctions namespaces, with different parameter names such as otherEntity, entityToMergeWith, correctOther, concreteEntity, chosenOne and other. It also shows up in slightly different spellings, including base.GetPersistenceValue and a parenthesised receiver. I will search the whole project for every variant and convert them all. There are probably generator templates that emit these classes, and they will need the same change, or the next regeneration will bring the crash back. That still needs a look.

Tests should pin down four cases on a representative entity and one nullable property: persisted null with current null returns true without throwing, persisted null with current non-null returns false, persisted non-null with an equal current value returns true, and persisted non-null with a different value returns false. A case covering a boolean flag and a date confirms that value comparison of boxed types is preserved.